The scripted test harness cannot express several things our scenes need. When several active objects share a name, a command can only reach whatever the name lookup returns, and there is no way to pick a specific one. Names containing spaces break the tap command. There is no way to make random behaviour repeatable, and no way to simulate a two-finger pinch. The state dump also says nothing about the camera zoom, UI offsets, audio playback, line renderers or animator values. Scripts need all of these to drive and check zoom, UI and audio behaviour deterministically.

Today Named passes the name straight to GameObject.Find, so a script has no way to address the second of two enemies with the same name. The "tap" command takes w[1] as the object and w[2] as the argument, so an object name containing a space is split across words and fails. I want a NAME#N suffix that picks the N-th active object of that name, oldest first. I can filter Host.objects by name and activeInHierarchy and take ElementAtOrDefault(N-1). Because ElementAtOrDefault returns null when the index is out of range, the existing "no object" exception still fires for a bad index. I only treat '#' as a suffix when LastIndexOf finds it past position 0, so a name that starts with '#' still goes through Find. A non-numeric suffix will make int.Parse throw. That is acceptable for a test script. For tap, the last word is the argument and everything between the command and that word, joined with spaces, is the name. I apply this only to tap. Other commands keep using single words, and reworking them all is not worth it now.

For determinism, a "seed" command that calls UnityEngine.Random.InitState with the given integer is enough. It doesn't need a frame. A "pinch FROM TO" command should fake two touches placed symmetrically about the camera's position. That is the screen middle for an orthographic camera. Each touch is at ±TO/2 world units horizontally, with deltaPosition measured from where it was at ±FROM/2, so the game sees the fingers move from FROM apart to TO apart in a single Moved frame. I reuse the existing Screen conversion. I use the side (-1 or 1) as the fingerId so the two touches are distinct. I clear Input.touches before and after, so the pinch doesn't leak into the next tap or drag. I could have built this out of the existing press/drag machinery, but that tracks one pointer and one pressed object, so a separate helper is cleaner.

The dump needs enough state for a script to assert on these features. When Camera.main exists, it should print the camera's orthographic size along with Units.sight. Then, for each active object, I collect any of the following that apply: RectTransform offsets when anchorMax isn't zero (to skip default, unstretched rects); the AudioSource clip name with playing or stopped and the volume; whether a LineRenderer is enabled; and the Animator's "boom" value when present. The Animator part relies on the values dictionary our Animator exposes, which I should confirm. An object only gets a "state" line when something was found, which keeps the output short. I iterate Host.objects.ToArray() in case printing or accessors touch the list.

Other commands stay as they are, and the trigger and sound lists still print after the new block.

Tests should cover these cases. With two same-named objects, NAME#1 and NAME#2 resolve to them in creation order, and an inactive one is skipped. NAME#3 throws "no object". A tap on a spaced name reaches the right object. Seeding twice with the same value reproduces the same random sequence. A pinch from 2 to 4 changes the camera size in the expected direction. The state lines appear only for objects that have the relevant components.